When the game launches, the settings button already shows its "on" colour even though the settings panel starts closed. Its initial colour should match that closed state and only change as the player uses the menu. A menu test should catch any regression.

In UI_SettingsButton's start-up code, `active` is set to false, but `buttonImage.color` is set to `onColor`. The button therefore looks active before the player has touched it, which contradicts the state the component itself records. The smallest fix is to make the initial colour `offColor`, so that start-up agrees with `active = false`. The toggling logic is probably already right, so I can leave it alone; the fault is only the starting value. I'd rather not move the colour logic somewhere else just for this.

In the menu test, I add a check right after `Find<UI_SettingsButton>()` that `buttonImage.color` equals `offColor`. That pins down the start-up state. Then, after the existing sequence of two `SetState` clicks, `Mute` and `HideButtons`, I add a check that it equals `onColor`. Both checks matter: a fix that never changes the colour, or that starts in the wrong colour, would fail one of them.